The attribute metadata on the generated SDK type classes in Sdk.Ebx is full of redundant casts. Every EbxClassMeta and EbxFieldMeta use spells out (ushort) and (byte) on literal type codes, alignments, sizes and array element types, and some fields also write (uint) in front of an offset that already carries the u suffix. This noise makes the files hard to read and review. The wanted result is attribute lines that read as plain literals and mean exactly the same thing.

Right now FacePoser4JointData declares its class metadata as EbxClassMeta((ushort)32, (byte)16, (ushort)32, "RalreLinCommonShared"). Each field's EbxFieldMeta casts both the leading type code, such as 32, 68 or 115, and the trailing element code, such as 0 or 16416, to ushort. These arguments are constant integer literals, and each value fits in its target type: 16416, 16627 and 24709 all stay below 65535, and 16 fits in a byte. C# converts such constants implicitly, so the casts add nothing. I plan to remove them and leave the values unchanged. I keep the u suffix on offsets like 16u and 24u because it is part of the literal, not a cast. Where (uint) sits in front of an already-suffixed literal, as in 0u or 64u, that cast is doubled up and I drop it too. In one sibling file I leave the (Type)null argument alone, since my goal is the numeric casts only.

The same pattern appears across the sibling FacePoser4, PlanarShadow and Realm-bearing classes, so they should change together. Attribute order, Guid, TypeInfoGuid, Hash and FieldIndex values stay as they are. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor taking int-like parameters, the bare literals could pick a different overload. I still need to check the attribute definitions. A useful test reflects over the attributes of these types and confirms that the type codes, alignment, size, offsets and array element codes read back identical to before.